When several device search threads run at once, the first one to finish marks the whole search as stopped even though others are still working, so the interface reports the search as done too early. Each finished search thread also leaves its client and wait handle open. The search state should stay true until every thread has ended, and each thread should release what it used.

Each search thread in this form ends at a shared exit point that every catch falls through to. There it calls client.StopSearch(), then m_searching.Clear(), then posts the status-progress and interface updates. Since m_searchThreads can hold several threads, whichever one ends first clears the flag while the rest keep searching. updateInterface then probably shows the idle state mid-search. The client is stopped but never closed, and the ManualResetEvent mre is never disposed, so every search leaks both.

I'll keep a plain int count of live threads. Each thread raises it with Interlocked.Increment on entry, before the try, and lowers it with Interlocked.Decrement at the shared exit. Only the thread whose decrement reaches zero clears m_searching. A second ThreadSafeFlag can't track how many threads are running, and a lock would be heavier than an atomic counter. At the exit I also call client.Close() and mre.Dispose() after StopSearch. I need to check that nothing waits on or sets mre after that point, and that no exception can skip the exit, since a skipped decrement would leave the flag set forever. A test should start two threads, end one, and assert the flag stays set until the second ends.